The cap of 999 on how many of one prop a player can hold is written inline twice in the bag's count-update logic. This makes the limit hard to find and easy to change inconsistently. It should be defined once by name, and behaviour should not change.

When a prop already in the bag changes, the update adds deltaCount to propInfo.propCount and clamps the total at 999. When the prop is new and deltaCount is positive, it clamps deltaCount at 999 before calling AddProp. Both places repeat the literal. If someone raises the cap in one place and misses the other, a new stack and an existing stack end up with different limits. I am replacing both literals with one named class-level constant, MAX_PROP_COUNT, set to 999. The same cleanup is happening in other classes for their magic numbers, so this matches that.

The comparisons stay as they are. A value of exactly the cap, or above it, still becomes the cap. The count still reaches the removal check when it drops to zero or below. Negative deltas for an absent prop are still ignored. I should also check whether AddProp or any other path clamps separately. A test should confirm that both the existing-stack path and the new-stack path stop at the same cap.